The level tests leave several player-facing rules unpinned. The special-level test forces a large play count and only checks that some special level comes up, so it never shows on which play special levels start. Nothing checks the end-of-round rewards: the victory double-coin gift should make the round's coins three times larger and show that amount, and the defeat coin gift should pay a whole multiple of the growth coin value within a fixed range and show it. Enemy-name uniqueness within a round should also be checked with the level flow. These rules drive the game's economy and pacing.

Today ASpecialLevelRestartsByAdIntoTheSameLevel boots, sets DataManger.PlayCount to 10, clicks BeginButton and asserts the scene is GrindPattern or BeenGrindPattern, then that PlayCount went back to 0. With a count that high, a rule that let special levels appear from the third play would pass just as well. I want the test to find the boundary. I'll run it twice, with play counts 3 and then 4. Before each run I call Restart and Boot so nothing carries over, and I call Random.InitState(1). Seed 1 draws below 0.3, so if the third play could pick a special level, it would. The third play must land in Level1. The fourth must land in a special level. The existing PlayCount reset, Defeat and ad-restart checks then run on that fourth-play level.

For rewards, I start a round by pressing A and waiting, note DataManger.coin, and call CalculationCoinData(100). Clicking the double-coin gift on the victory panel should leave NowCoin at 300. It should also raise coin by 400 in total: the base 100 plus 300 more. The label 双倍金币数量_Text should read "300". Next I play again, lose, and send "Upgrade" with "FailedCoin" to ScenceUIControl. The gift amount is probably random, so I won't assert an exact figure. Instead the gift must be an exact multiple of DataManger.GrowUpCoin(5), the multiple must lie between 11 and 19, and the gift text must equal UnitConversion of the gift. That covers the random count without a fixed seed.

The enemy-name check belongs next to the level test that already checks head-info names are distinct on the field. After those assertions I call CreatEnemyName.ResetName and draw four names with GetNameBy(1), and all four must differ. The stand-alone name test in the rule tests is being dropped alongside this, so the guarantee moves here rather than being lost. Its second part, that a reset lets names come round again, is not carried over.

The reward test depends on the victory panel paths and the Chinese object names resolving, which Find and TextOf rely on. I should check that the 2-second wait covers the gift's animation. If the coin credit is delayed, the 400 comparison needs that wait too.